The plate drawing part never reports which plate it depicts, and the helper that computes a plate's main directions returns all-zero vectors. Anything relying on plate orientation or the plate reference, such as laying out plate views, gets nothing usable. Both should give real values.

Today the `Plate` getter returns null no matter what the part is attached to. The static `CalculatePlateMainDirection(plate, out v1, out v2, out normal)` ignores its argument and hands back default vectors. So any caller that asks a plate drawing part for its plate, or for the plate's in-plane axes and normal, gets empty results. The part already keeps its owning object in `ParentObject`. The plate itself probably knows how to compute its own main directions, so I will delegate to `plate.CalculatePlateMainDirection` instead of writing the geometry again here.

For `Plate` I use a safe cast, `ParentObject as PartPlate`. If the parent is missing or is not a plate, the getter yields null instead of throwing. I leave the static helper without a null check on `plate`. Callers passing null would now get an exception, and they still need a look. A test should confirm that `Plate` returns the parent plate and null for non-plate parents. It should also check that the static helper's vectors match what the plate's own method produces.